In the town (the Map sequence), the top status menu and the map dialog never appear. Players can't see their level, experience, BP or family panel. Level-ups, BP recovery and the menu buttons have nothing to drive them. The town should load these overlays too, so the status bar works like the rest of the game.

Right now SeqList.Map lists only the "GameMain" scene, so entering the town brings up the map and nothing else. The player-status menu lives in its own scene, "Menu", with PlayerStatusMan, BPMan, GangInfo and MenuState. The dialog the BP bar uses to report things like missing vintage wine lives in "UIMapMainDialog". Neither is ever loaded for this sequence. Seq already takes a list through Scenes(...), so the smallest fix is to add "Menu" and "UIMapMainDialog" after "GameMain" in Map's definition. A hand-off from GameMain would hide the dependency inside the scene. The host-side scene descriptions for those two names come alongside this.

Tests should pin down several things. The labels under Menu/PlayerStatusMan and Menu/BPMan show the server's level, experience and BP. Adding XP moves MenuState to LEVELUP and shows the unlocks. Tapping OK returns it to REVOLVER. The BP bar opens the map dialog. BP ticks up with its timer and stops at the maximum, and gobjHealNow hides at that point.